When the configuration server runs without server mode, Start returns to its caller, yet a later Stop still aborts the thread that called Start, killing work that has nothing to do with the service. Stop should leave that thread alone. It should also stop hiding failures to release the service.

Start always stores Thread.CurrentThread in _runningThread so that the Thread.Join() calls further down can use it, and Stop then aborts that thread. That is only right when EnableServerMode makes Start block. Otherwise Start has already returned, and the stored thread is simply whichever caller went on with its own work. So I keep the thread only in server mode and store null otherwise. I do this instead of adding a second flag for Stop to check, because Stop already acts on _runningThread. I still need to check that every use of _runningThread in Stop and around the Join calls can handle null.

In Stop, ConfigurationRemoteProxy.IsEnabled = false sits inside the try after OnRelease. If OnRelease throws, the proxy stays enabled, and the empty catch hides the error. I move the flag ahead of the try and log the exception with ConfigurationLog.Error. A test should start a non-server-mode instance on a thread that keeps running after Start. It then calls Stop from another thread and checks that the starting thread reaches its end. It should use its own application domain and port so it does not clash with the fixture's service.